The log-viewing endpoint opens the log4net file on each request and never closes it, so file handles pile up and can interfere with log rolling or deletion. Reading the log should release the file once the entries are read, with results unchanged.

Right now the controller builds a StreamReader over logFileInfo.Open with FileShare.ReadWrite, wraps it in a CsvReader, and calls GetRecords<dynamic>().Reverse(). Nothing disposes either reader, so the underlying FileStream stays open until the finalizer runs. Every call to the endpoint leaks a handle on the live log file. Probably that is what blocks log4net from rolling or renaming the file.

I'll wrap the StreamReader and CsvReader in using blocks. GetRecords is lazy, though, and Reverse is deferred too, so I have to materialize with ToList() inside the block. Otherwise the later filter and Take would enumerate after disposal and fail. Holding the whole file in memory costs nothing new, because Reverse already buffers every record. I declare logEntries as IEnumerable<dynamic> so the filtering code further down can keep using it as before. A test should read a log file, then check the file can be opened exclusively or deleted afterwards, and that the newest-first order is kept.